The presentation and slide browser code is harder to read than it needs to be. It creates objects only to throw them away on the next line, casts values to the type they already have, and calls ToString on values that are already strings. The same patterns show up in the neighbouring forms that handle timings, user lists and options. I want this noise gone so the code is easier to read and maintain. Behaviour must not change: thumbnail selection, slide loading, the keys the slides are stored under and the error handling should all work exactly as they do now.

Right now the loop that builds presentation thumbnails declares a PresenationsInfo, fills it with `new Common.PresenationsInfo()`, and then overwrites it straight away with the cast result of latestAccessedPresentations.GetByIndex(i). That first allocation does nothing. The click handlers assign `(PresentationThumbnail)sender` and `(SlideThumbnail)sender`, and the first-slide setup assigns `(SlideThumbnail)firstControl`. If those casts can be dropped without breaking the build, then sender and firstControl are probably already typed as the thumbnail classes in these methods, so the casts are redundant. I should confirm the handler signatures before removing them. When slides are stored, the key is `slide.Attributes["id"].Value` wrapped in parentheses and passed through ToString. The attribute value is already a string, so that call adds nothing.

This is cleanup only, not a bug fix, so I'm keeping the scope narrow. I'll delete the redundant pieces and leave the control flow and logging alone. I won't restructure anything, because the aim is identical behaviour. Each edit has to be something the compiler would accept with the same meaning. That is why I'm only removing a cast when the static type already matches. Where a cast actually narrows from Control or object, as with the `(SlideThumbnail)panelSlides[...]` elsewhere, I'll leave it as it is. The same reasoning covers the other forms: dropping ToString on ConvertMilliSecondsToString's string result and on the split user names, removing the discarded `new Control[...]` array, removing the unused milliseconds local and rewording the doc comment that mentions it, replacing `Boolean.Parse("False")` with false, and removing the `(short)0` and ToolStripLabel casts. Those last two only work if the target parameter and property types accept the value without a cast, and I should confirm that first.

Edge cases to protect: the Hashtable key has to stay the same string, so a repeated slide id must still make Add throw and fail the load, as the comment says. A test should load a presentation and check that the slides are keyed by id. It should also check that a duplicate id still fails, and that clicking a presentation thumbnail or a slide thumbnail still selects it and scrolls it into view.